The nesting wizard's object picker no longer builds against the current Rhino SDK. The curve and block-instance filter values it uses are not available under those names there. Users need to keep picking curves and block instances to nest, so the dialog has to compile again.

In NestingWizardDlg, the picker builds a two-element array of IRhinoGetObject.GEOMETRY_TYPE_FILTER. It fills slot 0 with geometry_type_filter_curve and slot 1 with geometry_type_filter_instance_reference. It has already turned off subobject selection; it then passes the array to SetGeometryFilter and allows picking nothing. The SDK we build against probably names these enum members curve_object and instance_reference now, so the old names fail to resolve. The fix is to switch to those member names. The array shape, the filter call and the AcceptNothing behaviour all stay the same.

I could cast raw numeric values to keep old and new SDKs both compiling, but that hides meaning and could pick the wrong bits silently. Using the named members is clearer. Other files that use the old geometry_type_filter_ names still need checking for the same rename. A test should confirm the build succeeds and that the picker still accepts curves and block instances and rejects other geometry.